In the test entity TPatient, the TErrorLogPatient navigation property returns a special relation wrapper type instead of the ordinary related-object list. Its sibling TVisitPatient returns a plain list. TErrorLogPatient should expose error logs the same way, so tests treat every relation uniformly.

Right now TPatient has two relation properties keyed on "TPatientUid". TVisitPatient returns IEntityObjectList<TVisit> through the single-type-argument GetRelatedObjects<TVisit>. TErrorLogPatient instead calls the two-argument overload GetRelatedObjects<TErrorLog, TErrorLogRelation> and returns a TErrorLogRelation. That inconsistency pushes callers of this test model onto a custom relation type for just one navigation. I want TErrorLogPatient to follow the same pattern as TVisitPatient: return IEntityObjectList<TErrorLog> from GetRelatedObjects<TErrorLog>("TPatientUid"). That is simpler than keeping the two-type overload alive just for this property.

Changing the return type breaks any test that assigns TErrorLogPatient to a TErrorLogRelation or calls members that only exist on that type. I need to search the test project for those uses and move them to the list interface. TErrorLogRelation may then have no users left, which is worth checking. A test should confirm that TErrorLogPatient returns exactly the error logs whose TPatientUid matches the patient, the same way the visits test does.